When a quote header's configurator settings are pushed into a user's configurator security, each one lands as an element named after the setting, holding the value in a value attribute. Nothing reads that shape. The server-side code keeps these settings as Name/Value entries inside a ConfiguratorNameValues collection, so these updates are silently lost. Each update should change the entry for that name in place, or add a new entry when none exists.

Today UpdateUserSecurityForConfigurator loads ConfiguratorSecurityXML and looks up a child of the document element whose tag is the setting name, creating it if missing. It then sets a "value" attribute on it. The callers, probably the quote header settings path, expect the name/value entry form that PK testing and the client form keep, which is a ConfiguratorNameValues element holding ConfiguratorNameValue children, each with Name and Value elements. The written data is therefore invisible to every reader. Using the setting name as a tag could also fail for names that are not valid XML names, and the entry form avoids that.

I'll find or create ConfiguratorNameValues under the root. Then I'll scan its ConfiguratorNameValue children for one whose Name text matches exactly, skipping entries with no Name. If none matches, I'll append a new entry with a Name. Finally I'll set the Value text, creating the Value element if it is missing. A matching entry is updated rather than duplicated, and new names go after the existing ones. Old-style elements already present in saved XML stay untouched. Tidying them up would need a look at whether anything still depends on them.

The test should start from a document with one existing entry. It should update that entry and add a new name, then check that there are exactly two entries, in order, with the right names and values.